Workflow member and invitation lists can only be narrowed with free-text search today. Users need to filter them by product code, budget, and a registration-form date range. This lets them find the right members or invitations in large workflows without paging through everything.

The workflow object in ValleVia.API.Object.Normal.Workflow carries InvitationId and a JsonIgnore'd SearchText next to its serialized fields such as role_id and created_at. So the only way to narrow the member or invitation list is free text. The API also supports filtering by product code, budget id, and a registration-form date window. I want four nullable string properties for these, each marked JsonIgnore like SearchText so they never end up in a request body. They are meant to go out as query parameters only when set. I keep the dates as strings rather than DateTime, which leaves the wire format to the caller, and null naturally means "not set".

The request-building code for the member and invitation lists still needs a look. It has to append each filter only when it is non-empty and URL-encode the values. The trusted billings object gets a similar search field, though that one travels as a header. Tests should check three things: unset filters add no query parameters, set filters appear with the right keys, and the new properties never show up in the serialized JSON.